The facility's filter builders lack test coverage for two promises. A freshly built audio offset filter should start with its offset parameter at zero. The image processing filter should offer a "Dynamic Range Correction" selection. Without tests, either could regress silently and change users' default render behaviour.

The test class already has a nested Builders helper that exposes the facility's filter construction to tests. It has Hdr() for static HDR metadata and Afd() for the AFD processing filter. The existing test checks HDR defaults and the AFD essence type. Nothing covers the image processing filter or the audio offset filter. I'll add two more entry points to Builders. Image() calls CreateImageProcessingFilter(0) statically, the same way Afd wraps its creator. Offset() wraps CreateAudioOffsetFilter(0) as an instance method, probably because that creator isn't static, so the test has to construct a Builders to call it.

The new test, F11, should pin down two things. First, the single parameter with identifier Ids.AudioOffsetParam has a Value of 0. I use Single rather than First so a duplicated parameter fails loudly. Second, the image filter's Selections contain one named exactly "Dynamic Range Correction". I match by name because that is the label users see. Both builders get 0 as their argument. I'll keep the test in the same style as the surrounding facility tests.